Tests across the suite reach a widget's toolkit callback with the same nested double cast through ICallbackSource, and paint drawables with copied boilerplate. This is noisy and easy to get wrong. Tests should reach callbacks and paint output through one shared, readable helper.

In this file, two tests fetch the control's callback with a cast of Control to ICallbackSource, then a cast of its Callback to Control.ICallback, before calling OnMouseDoubleClick and OnMouseWheel. The same pattern appears for TextBox, LinkButton and Drawable callbacks in other tests. Ui already has a private Callback(Control) that does this only for Control.ICallback. I will make a public generic Ui.Callback<T>(Widget) that performs the two casts. The old Control overload then just delegates to it. I am not adding one helper per callback type because LinkButton, TextBox and Drawable all need their own interfaces.

The repeated paint code, which clears Platform.Drawn, calls OnPaint with a bitmap and returns the drawn list, also becomes a single Ui.Paint(Drawable) that paints at the drawable's Size. Because of that, the dropdown test must set ListContent.Size to 100×300 before it paints. The MainForm Paint extension can then call Ui.Paint. Behaviour should not change, so the existing assertions, such as "alpha" at 0,0, must still pass unchanged.